When the HTTP response has no pairing data, the socket connect path shows a "no network connection" tip and falls back to the start screen. However, it leaves the "connecting" state set, so later connection attempts are wrongly treated as still in progress. That state should be reset.

In NetManager, the connect routine reads httpData["data"]. If there is no usable data, the else branch logs "data url is null", shows the no_network_connection tip once, and creates UI_Start when the UI stack top is UI_Null. It then returns. m_bIsConnectSocekt was set before this point, and nothing on this branch clears it, so the flag stays true. Any guard that checks the flag will probably then refuse a retry, and the player is stuck on the start screen with no way to reconnect.

The fix is to clear m_bIsConnectSocekt on this early-exit branch. I'll take m_connectLock while doing it, because other places appear to access the flag under that lock, and I want to match them rather than write it bare. I'll clear the flag before showing the tip and UI, so that anything those calls trigger sees the idle state. The comment above the branch currently says the flag stays true, so it needs to say the flag is cleared instead. A test should call connect with httpData lacking "data" and check that the flag is false afterwards and that a second connect attempt proceeds.